The recurrence test method `GetNextOccurenceFollowsEachPattern` misspells "Occurrence". The service method it exercises, `GetNextOccurrence`, is spelled correctly. The test name should match so test reports, filters and searches for the method find it consistently.

The theory test under `Arrange.Tests.Services` checks `IRecurrenceService.GetNextOccurrence` against each `RecurrencePattern`, including the `Weekdays` and `Weekends` rows. Its name drops an "r" and reads "Occurence", while the method under test is spelled "Occurrence". The mismatch only matters to people: anyone filtering tests by the correct spelling misses this one, and the typo looks sloppy next to the real API name.

The fix is a plain rename of the test method to `GetNextOccurrenceFollowsEachPattern`. The `InlineData` rows, parameters and body stay as they are, so the behaviour being checked does not change. xUnit finds tests by attribute, not by name, so nothing else in code needs to follow. I should still check for any CI filter, script or doc that names the old spelling. No new test is needed. A test run should show the same cases passing under the corrected name.